The startup renderer class carries some small blemishes that make it harder to read and maintain. The background colour field is misspelled as "backround", so the misspelling turns up everywhere the field is used: the constructor, the brush that fills a blank background and the shadow pen. A triangle render routine builds an array and throws it away without using it. The sun-angle colour interpolation also carries a redundant float cast on a literal that is already a float. I want these cleaned up with no visible change in how the startup screen draws.

In the class, the background colour passed into the constructor is stored in a private field named _backroundColor. That field is then read in two places: when the picture box has no image, to fill a new bitmap with a SolidBrush, and in the shadow loop, where ControlPaint.Dark darkens it by an amount that depends on the pass width. The name is simply a typo. Because the field is private, renaming it to _backgroundColor is self-contained, and I only need to catch every reference inside this file. The compiler will flag any reference I miss, so a partial rename cannot slip through.

In the triangle routine, right after the PointF array is built, there is a discard assignment that creates a Point3D array from aP1, aP2 and aP3. Nothing reads it. Its only effect is an allocation on every triangle, which is wasted work in a render path. The Vector3D values a, b and c are built straight from the points anyway. Deleting that one statement changes no output.

In the colour interpolation, the expression (180f - lSunAngle) / (float)90f casts a float literal to float. Writing 90f alone gives the same float division and the same result. I am leaving the other branches and the darkening arithmetic exactly as they are, because this task is cosmetic only.

I considered going further, for example wrapping the brushes and pens in using blocks. That would be a behavioural refactor, though, and it belongs in separate work. A test does not really apply here. The best check is that the project builds and that the startup rendering looks the same, with the background fill and shadow colours unchanged. A related test file comment still mentions an issue number that no longer means anything, and I am dropping it there as part of the same tidy-up.